The match result screen's progress gauge and its "current / total" label are driven by the map's clear progress and the trophy's clear threshold. This result screen should instead report progress for the stage just played: the point earned, the point needed to clear the stage, and the point held before the match. Today the red number, the total and the gauge animation can disagree with what the player actually achieved in the stage. The label, including the Turkish and German sized variant, and the gauge's start and end positions should all reflect stage progress.

Right now the result view builds its label from gameResult.progress.mapClearPoint over gameResult.trophy.clearPoint. For Turkish and German it wraps the red number in a size tag: 80 when Localization.language is Korean, 60 otherwise. The gauge slider starts at progress.mapClearPointBefore divided by trophy.clearPoint, and a TweenSlider animates it over 0.5 s from that value to mapClearPoint divided by the same total. So every number on this panel comes from map and trophy data, not from the stage the player just finished. gameResult already carries stagePoint, stageClearPoint and fromStagePoint, and those are what this screen should use.

I'll swap every use consistently: the label in both language branches, the slider's initial value, and the tween's from and to. If I change only the label, the text and the bar would contradict each other. I'll also update the explanatory comment so it names stageClearPoint as the denominator. While I'm in that spot, I'll get the tween through NGUITools.AddMissingComponent called as a static helper on aniSlider.gameObject instead of the extension-method form. It should behave the same, adding the TweenSlider only if it is missing. I'll still check that the NGUI version in use has that overload. The code after the tween, which finds it by the slider's object name and destroys it when it finishes, stays as it is.

The main edge case remains division by the total. A stageClearPoint of zero would give infinity or NaN in float division, and the comment already says the total must not be zero, so I rely on the same precondition for the stage value. A test should check the label text in default, Turkish/German and Korean-size cases, and check that the slider value and tween endpoints equal fromStagePoint/stageClearPoint and stagePoint/stageClearPoint, for example 30, 50 and 100 giving 0.3 to 0.5.